When a rounding delta is reconciled, the leftover cent can land on a zero-rate tax group if that group has the largest taxable amount, and a tax-free group then ends up with nonzero tax. The delta should go only to groups that actually carry a rate.

When the summed per-group tax differs from the rounded total, the reconciliation picks a target group to absorb the delta. It starts at index 0 and walks from index 1, moving to any group whose RawTaxable is greater than or equal to the current target's, so later groups win ties. Rate plays no part in the choice. A zero-rate group with the biggest taxable base, or one sitting at index 0 that nothing beats, gets the adjustment, and a tax-exempt line shows tax. That is wrong, and it probably appears on documents.

My fix is to start targetIndex at -1, scan from index 0, and skip any group whose Rate is zero. Among rated groups the largest-RawTaxable rule and the later-wins-on-tie behaviour stay the same. A nonzero delta implies that at least one group has a rate, so targetIndex should always be set. I still want to check that the code after this loop never indexes with -1, and maybe guard it. Tests should cover a zero-rate group that is the largest and also first, which must be passed over, and a tie between rated groups, which must still go to the later one.